Several context-menu items on the image viewer control are named inconsistently. Two use a "mem" prefix, and one click handler has a Chinese auto-generated name or a name that doesn't match its item. The items should follow the "men" convention so that code, handlers and tests read consistently and are easy to find.

The viewer's context menu declares menFill, menLabel and menPixel, but the "original size ratio" item is memOriginSizeRate and the real-mark item is memReal. These look like typos. The handlers are also mismatched. The original-size handler is 等比例ToolStripMenuItem_Click, a designer default. The handler that sets ShowMarkType.Pixel is called menDefectRegion_Click, which says nothing about pixels. I'll rename the fields to menOriginSizeRate and menReal, and the handlers to menOriginSizeRate_Click, menPixel_Click and menReal_Click, so each name matches its item and its behaviour.

The renames touch the field declarations, the InitializeComponent construction, the Items.AddRange list and the check-state logic before contextMenuStrip1.Show. The event wiring and the Name strings probably need updating too, so I still need to look at those. The test reaches fields through reflection by string, "memOriginSizeRate", so it would fail at runtime and not at compile time. It must switch to "menOriginSizeRate". The test should still pin down that the item is checked by default and that clicking it restores the original-size view.